The conversion helpers in the JalsaRix namespace need two fixes. The narrowing casts to INT in the else branches for UINT, DINT, UDINT, LINT and ULINT sources are written in a form the C# compiler can read as a multiplication rather than a cast. Those lines should compile and truncate as intended. The REAL and LREAL handling also needs named, shared IEEE 754 bit patterns for infinity and NaN, matching what the runtime produces. That lets code check and produce these special values consistently without magic numbers.

In the branches that convert to Int16, the fallback lines read `(Int16) *(UInt16*) IN.pValue` and similar for Int32, UInt32 and Int64. C# treats a parenthesised name as a cast only when certain tokens follow it, and `*` is not one of them. So `(Int16) *p` probably parses as `Int16` times `p`, which fails because `Int16` is a type. Wrapping the dereference in its own parentheses, `(Int16)(*(T*) IN.pValue)`, makes the cast explicit. Otherwise the behaviour is the same: an unchecked truncation to the low 16 bits. I am not touching the range-check branches around these lines, and I am leaving the UInt64 branch's read through `Int64*` as it is.

For the special floating-point values, comparing floats does not work because NaN never equals itself. Checking bit patterns is more reliable, and so is writing the exact pattern the runtime emits. I am adding one nested static class of constants to hold these. For single precision: a mask that clears the sign bit (so one infinity constant covers both signs after masking), the positive infinity pattern 0x7F800000, and the NaN pattern 0xFFC00000. For double precision: separate positive and negative infinity and NaN 0xFFF8000000000000. Both NaNs have the sign bit set, which probably mirrors the default quiet NaN the platform generates. Callers of the REAL/LREAL string conversions elsewhere probably need a look so they use these constants.

Tests should cover three things. First, INT from out-of-range DINT, LINT and UDINT inputs truncates along the unchecked path. Second, each constant equals the raw bits of float and double positive and negative infinity and NaN. Third, masking a negative infinity with the sign mask yields the infinity constant.